The private helper in the EcrCtrl wrapper that looks up a device instance by its ID is called `_this`. That name reads like a language keyword and hides what the helper does. It should get a descriptive name so callers read clearly. Behaviour must not change.

The private method `_this(string id)` checks `_instances.ContainsKey(id)` and returns the matching EcrCtrl. The name looks like `this` and tells the reader nothing about the lookup. It has two call sites. One is the close path, which fetches the instance, removes it from `_instances` and disposes it. The other is the shared wrapper that builds a trace mark from the calling method's stack frame, resolves the instance and runs the action. I'm renaming it to `_getInstance`, which keeps the leading underscore used for private members here, such as `_instances`, `_lastError` and `_settingValues`.

This is a pure rename. The body and the handling of a missing ID stay exactly as they are, and I update both callers in the same file. Since the method is private, nothing outside the class should reference it, though a quick search is still worth doing. The existing tests for closing a device and for wrapped actions should pass unchanged. No new test is needed beyond confirming the build and those paths.